The preloader screen stalls. The progress bar never fills and the screen never moves on. The box does not shake to invite a tap. After a Facebook login started from the preloader, the box never opens. The preloader should fill its bar over its load time, then finish and move on. The box should shake now and then, and it should open once login succeeds.

Right now the preloader sets _isActive and calls SetupView. It also wires the box and Facebook buttons to OnFacebookConnectClick. Nothing ever advances the load, though. Update only checks for Escape, so _timeCounter never grows and UpdateProgressBar is never called. The finish coroutine never starts. The shake coroutine field exists but ShakeBoxSometimes is never started. OnFacebookConnectClick calls FBLeaderboard.LogIn without listening for the result, so BoxOpen never runs.

The plan has three parts. In Update, while _isActive, I add Time.deltaTime to _timeCounter and pass the clamped ratio against _timeToLoad to UpdateProgressBar. Once the counter reaches _timeToLoad, I clear _isActive before starting OnPreloaderFinish, so the coroutine starts only once. On activation I start ShakeBoxSometimes and keep the handle in _shakeBoxCoroutine so it can be stopped later. Before LogIn I subscribe BoxOpen to FBLeaderboard.OnUserLoggedIn. That handler probably needs unsubscribing when the view goes away, or repeated clicks will stack it; this still needs a look. The Lorvizo.IAP using is unused and can go. A test should pin down that the bar reaches 1 and that finish fires exactly once.